The miscellaneous settings page has two problems. First, when Android recreates the fragment, for example after a rotation or after the process is restored, it uses the parameterless constructor. The reference to the settings activity then stays null, and so does whatever that setup normally prepares, so the page cannot load localized strings or show its dialogs. Second, when the saved export coordinate schema is MICRODRONES, the coordinates dropdown opens on the 8.x entry instead of the MICRODRONES entry. The page should survive recreation and always show the schema that is actually saved.

Today the fragment has two constructors. The one that takes a SettingsActivity stores it in _settingsActivity and does the rest of the setup, including preparing the export list. The parameterless one, which Android calls when it recreates a fragment, sets no fields at all. The existing doc comments say this directly: after recreation the settings activity and the export list are null. OnCreateView then reads _settingsActivity.Strings and uses it to host dialogs and toasts, so a recreated fragment probably fails as soon as it touches that field.

I can't pass the activity through the parameterless constructor, because Android calls it itself. The host is available by the time OnCreateView runs, though, through the Activity property. So I'll move the body of the activity constructor into a private Init method. The constructor will just call it. OnCreateView will call Init((SettingsActivity)Activity) when _settingsActivity is still null. Guarding on null means the normal path, where the constructor has already run, does not initialize twice. One alternative is to always resolve the activity lazily through a property. That would touch every use of _settingsActivity, whereas one shared Init keeps the field and the export list consistent with what the constructor already builds. The cast assumes the host is always a SettingsActivity. That matches how the page is used, but it needs a look wherever else the fragment might be attached. I'll update the two doc comments to describe the new behaviour.

For the dropdown, the selection logic starts SelCoordinatesSchema at 3 and maps VERSION_6 to 0, then the next two versions to 1 and 2, and VERSION_8 to 3. There is no branch for MICRODRONES, even though the list adds the MICRODRONES entry right after the 8.x entry, at index 4. So a saved MICRODRONES value opens on 8.x, and a casual save could overwrite the user's choice. I'll add an else-if that maps TImportExport.MICRODRONES to 4. I'll also reword the comment: the default of 3 now covers only values outside the four versions and MICRODRONES.

There is a second place that rebuilds the coordinates list and resets the spinner to index 3, in the branch that adds the 8.x and MICRODRONES entries. I'm leaving that reset as it is. I'll only correct its comment so it no longer claims MICRODRONES is never selected, and say that OnCreateView picks index 4 when MICRODRONES is the saved type. The item-selected handler, OnMiscItemCoordinatesSelected, probably already maps index 4 back to MICRODRONES, given that the list has the entry. I should confirm that, or the round trip will still be broken.

A test should cover two things. First, create the fragment through the parameterless constructor, attach it to a SettingsActivity, and check that OnCreateView completes with _settingsActivity set and the export list populated. Second, with ExportDataType set to each of VERSION_6, the two middle versions, VERSION_8 and MICRODRONES, check that the coordinates spinner opens on indices 0 to 4 respectively, and that an unrelated export type still opens on 3. A fragment built with the activity constructor should behave exactly as before, with Init running only once.